The arena panel sends its info, PVP-count, match and cancel-match requests using sub-command ids taken from panel-local enums, such as BattleFieldClientCmdSecondNumber and InstanceCmd_SecondNumber. Other panels sending under the same first number use still other enums and casts. With no single authoritative list, the same command can be defined in several places and drift apart from what the server expects. I want the arena panel to get every battlefield and instance sub-command id from one shared source, named after the message it accompanies. The requests it sends should stay the same.

Today the arena panel's enable path sends two requests each time it is enabled. One is RequestArenaInfoClientCmd under BATTLEFIELD_CLIENTCMD, using (int)BattleFieldClientCmdSecondNumber.Arena_Info_Req. The other is GetPvpInstanceCountInfoClientCmd under INSTANCE_CLIENTCMD, using (int)InstanceCmd_SecondNumber.GET_INSTANCELEFTCOUNTCMD. The fight button sends RequestMatchArenaClientCmd with ArenaMatchReq, and the cancel button sends RequestCancleMatchArenaClientCmd with ArenaCancleMatchReq. Elsewhere, INSTANCE_CLIENTCMD sub-ids come from EINSTANCECMD, EnumInstanceCmd, FmInsClientCmdSecondNumber, INSTANCE_CLIENTCMD_SUBCMD and others, cast to int, ushort or byte depending on the file. That scatter is the real problem. Nothing ties an id to its message, and a mismatch would only show up at runtime against the server.

I'll switch these four sends to per-first-number constant groups, battlefield_command and instance_command, whose entries are named after the message classes. Examples are REQUEST_ARENA_INFO_CLIENTCMD_C and GET_PVP_INSTANCE_COUNT_INFO_CLIENT_C. I could instead pick one existing enum and merge the others into it. Its names, like Arena_Info_Req, don't line up with the command classes, though, and the mixed casts show nobody agreed on its type. Naming each constant after the message keeps the pairing obvious at the call site. I keep the "Cancle" spelling so the constant matches the RequestCancleMatchArenaClientCmd class name. The same move is needed in the other panels that send under these first numbers.

Two things need checking. First, each new constant must carry the same numeric value as the enum member it replaces. Second, its type must fit SendCommand's second parameter without the old casts, because the callers currently disagree between int, ushort and byte. The preload call right after the match request and the MatchInfo hiding stay as they are. A test should pin, for each of the four sends, that the new constant equals the old enum value. It should also check that the old enums are probably no longer referenced once every caller has moved over.